The Planner integration tests build their lookup queries by pasting task and plan ids between single quotes, so an id with an apostrophe in it would break the statement. They should pass those ids as query parameters instead. Separately, the schedules-client test also runs the backup task immediately and asserts the licence-refusal outcome. That makes a test about storing, reading and installing depend on the licence service's answer. The test should cover only what its purpose covers: storing and reading tasks through the service, and installing the service. Its name should say so.

Three places in this test file read a single value back from the database after an operation. One is the task's PercentCompleted after it is marked 100% done. Another is the plan's PlanName from vw_PlannerPlan. The third is each task's BucketName in the Buckets helper. All three build SQL such as "SELECT ... WHERE TaskId = '" + id + "'" and pass it to DBManager.GetDataAsDic, then call .Single() and index the column. This works while ids are plain tokens. It still ties the tests to the shape of those ids, because any quote character in an id would end the SQL literal early. The same file already uses DBManager.GetData for the column check on PlannerTask, so the data layer has a call that returns a DataTable.

I'll switch these reads to DBManager.GetData with a named parameter, @task or @plan, supplied through a Dictionary<string, object>. I'll read the value with .Rows[0][column]. I'm dropping GetDataAsDic and no longer inlining the id; I'd rather keep one query style across the file and stop relying on what characters an id may contain. The overload that takes a parameter dictionary is the one that lets the id travel as a value, which is why I'm using GetData rather than hoping GetDataAsDic gains such an overload.

There is a trade-off. .Single() also checked that exactly one row matched, and .Rows[0] does not. It only fails, with an index error, when no row comes back. TaskId and PlanId should identify one row each, so I accept the looser check. A missing row still fails the test. The value is now an object taken from a DataRow rather than a dictionary entry. In Buckets the explicit (string) cast still works for a string column, but a NULL BucketName would come back as DBNull and the cast would throw. Nothing earlier would have let that pass either, so the behaviour is no worse. The Assert.Equal calls compare a string literal with a boxed string, which still compares by value.

The second concern is SchedulesClient_StoresGetsAndRunsTasksThroughTheService_InstallsTheServiceWithSc. After storing the DBBackUp task and confirming that its next run time and configuration round-trip, it calls SchedulerApi.RunScheduleTaskNow. It then asserts the "Oops, Insufficient License" status and a disabled task. That section is about the licence service's answer, not about the schedules client. I'll drop it and rename the test to SchedulesClient_StoresAndGetsTasksThroughTheService_InstallsTheServiceWithSc. The stored-task assertions and the sc/CheckUAC install checks stay as they are.

Other test files get the same narrowing. The shell test stops running the report schedule and checking the CSV output, and is renamed to match. The service tests reduce the export-and-backup theory to a single backup case that keeps recording the refused-licence status and the disabled task. The licence-refusal behaviour therefore still has a dedicated test there, and dropping it here loses little. Leftover usings such as System.IO and Newtonsoft.Json become unused in those files and should go. In this file I need to confirm that nothing else still uses RunScheduleTaskNow before I treat its imports as dead.

After the change, the tests should still pin down that completing a task shows "Completed", that the plan name reads back as "Launch", and that Buckets returns each task's bucket by id. They should also confirm that a backup task stored through the client comes back with its next run within the next day and its FileName intact, while SyncData is absent. Finally, install should still report success through CheckUAC.